Time series cannot yet say how they are computed. The dependency graph only learns a series' sources through a subclass-specific override. A series should carry a compute method, including after a JSON round trip, so the graph and computations can derive its sources and values from it.

Today TimeSeriesBase exposes GetDeclaredSources, which returns an empty sequence unless a subclass overrides it. The dependency graph reads it once when it is built. There is no notion of a compute method on the base class. A series that is computed would need its own override, and nothing ties its sources to how it is computed. I want the base class to expose a virtual ComputeMethodInternal, null by default for series that aren't computed. GetDeclaredSources should default to that method's GetSources(), or empty when it is null. That keeps the existing override point working, so test series that set their sources directly still do. A concrete type like ScalarTimeSeries then only has to surface its ComputeMethod property.

The alternative is to have the graph ask for the compute method itself. That would skip the override and split the source logic across two places. A null method must still yield no sources. A test should serialize a series whose method points at a source, read it back, and check two things: the method's type survives, and the graph resolves the source to the instance in the entity set.